The play-anim-type node action starts an anim but never fires the anim's tags, so an item cannot react at the right moments (a hit frame, a sound cue). It should fire each tag to a responder at its time and keep running until the last tag has fired.

Right now FGameObjectNode.PlayAnimType picks an FAnimEntry through AnimDef.SelectForType, plays it with PlayAnimRecursive and hands back only the length. The entry, and so its Tags, never reaches the caller. It also takes a loop flag that the method never reads. To fire tags, FNodeActionPlayAnimType needs the entry itself. I'll have PlayAnimType return the FAnimEntry and pass the length through an out parameter. If there's no AnimDef, no mGameObj or no entry, it returns null and the length is 0. Since the method never used the loop flag, I'm removing it. Keeping it as a float return with a separate lookup would mean selecting twice, and SelectForType might not return the same entry both times.

In the action I'll copy the tags and sort them by Time. Each frame it tracks elapsed time and fires every tag whose time has passed through IAnimTagResponder. The action ends at the anim length (only when waiting and not looping) or at the last tag's time, whichever is later. Other callers of PlayAnimType still need a look. Tests should cover: tags firing in time order, several tags firing on one frame, a null entry giving length 0, and a looping anim still ending after its final tag.